Inbox and outbox message searches ignore the text size the app asks for. Previews come back cut to a fixed length, and each request carries two conflicting fixed size values. Both searches should return message text at the size the caller passes, so callers control how much text they get.

The Refit routes for GetInboxMessagesAsync and GetOutboxMessagesAsync take a maxTextSize argument, but their templates hardcode maxTextSize=100 and then a second maxTextSize=20. The argument never reaches the template. Which of the two fixed values the server uses is unclear. Refit probably also appends the unbound argument as a third query value. The view models pass 1000 for both searches, so the 1000 is lost and the previews come back truncated. I bind the template to {maxTextSize} and drop the duplicate, so each request carries one value taken from the caller.

I could swap the hardcoded numbers for 1000, but that leaves a parameter that does nothing and fixes the size in the route. Binding the parameter keeps the method honest. The other routes in this interface probably need a quick look for the same pattern, and other callers of these two methods need a check that they pass a sensible size. A test should check the request built for each method: maxTextSize appears exactly once and equals the argument, next to the searchText, offset and limit values.